In the optimization receipt summary, the local variable counted as the fallback for the verified metric has a misleading name. It suggests "unchanged or reference" items, but it really counts the Optimal, Applied and Warning items that were checked. The name should match what it counts so the fallback is not misread later.

The summary builder takes the number of items whose status is Optimal, Applied or Warning. When verificationCount is zero or less, it uses that number as verifiedCount. The variable holding it is called unchangedOrReference. That name does not fit what it counts: Applied items did change, and nothing about "reference" is involved. The comment nearby already says the figure stands in for a checked count and that NotApplicable and Informational items are never counted. I am renaming it to checkedItemCount so the name matches the comment and the way it is used.

This is only a rename. The status filter, the fallback condition verificationCount > 0, and the Math.Max clamp on restoreRecordCount stay the same, so the output should not change. The variable is probably local to this method, but I still need to check for other references. A test would confirm the fallback: with no verification count, items Optimal, Applied, Warning and NotApplicable should give 3.